The EC test suite carries its own copies of things LabHost already does. It has a message-box answerer that scans for Mono's MessageBoxForm and closes it. It has a dotted-path property finder, and it has two type-descriptor contexts, one for converters and one for modal editors. These duplicate LabHost's versions, so the tests can drift from how the host actually answers boxes and edits settings. The tests should drive plug-ins the way LabHost does, using its code. They still need to read the texts of the boxes they answer, and they should not print them.

Today the bench file defines its own MessageBoxAnswerer. It is a timer that fires every 50 ms, walks Application.OpenForms and picks out forms named MessageBoxForm that are not yet tagged "answered". It reads the msgbox_text field through reflection, adds the text to Texts under a lock, and closes the form with Answer through BeginInvoke. LabHost's MessageBoxAnswerer does nearly the same, but it writes each message to its output writer and keeps no texts. The tests rely on Texts, so the two classes cannot be merged until LabHost keeps the texts too. The editor and connect tests also carry private copies of Find, Get, a GridContext and an EditorContext that match LabHost's Program helpers.

I'll give LabHost's answerer a public Texts list. Scan will build the message string once, add it to Texts under the lock and then print it. The test copy goes away, and the bench and ECRampTests' Feed construct the LabHost class with TextWriter.Null so nothing is printed during tests. In Program I'll make Find and Get public, and the tests will use Program.Find, Program.Get and Program.Context in place of their own. I choose this over leaving the test helpers in place because a single copy means the tests run the code the host ships. Program.Context already serves as both the converter context and the editor service, so it replaces both private contexts.

Other places need attention as well. Program.Context has to be reachable from the tests, so its accessibility still needs a look. Each test file needs `using LabHost`. Answer is a property on the LabHost class rather than a field, which is fine for callers that assign it. I need to check LabHost's Answer-is-None behaviour: the tests must never depend on a box being left open. The existing tests should pin the behaviour: the recorded box texts and the settings round-trips through Get should come out the same as before.